The player-turn state constructors, such as ReorientingMinionState, name their parameters with a leading underscore, identical to the private fields. This breaks the usual C# convention and makes the assignments confusing to read. Parameters should use plain camelCase names, and behaviour must stay exactly the same.

Today the ReorientingMinionState constructor takes _handler, _tabletop and _minionBeingReoriented. These names match the readonly fields exactly. Inside the body, the bare name refers to the parameter, and this._ refers to the field. The code works, but only because of the this. qualifier. The underscore prefix normally marks a private field in this codebase, so reusing it for parameters blurs that signal. It also means dropping the this. later would quietly turn the assignment into a self-assignment. I'll rename the parameters to handler, tabletop and minionBeingReoriented and leave the fields as they are.

I'm not renaming the fields instead. The underscore style for fields is consistent across these classes, so the parameters are the odd ones out. The same pattern appears in PlacingMinionState, AwaitingActionState and DiscardAndDrawState, so I'll fix those together for consistency. Call sites pass arguments by position, so they probably need no change. I should still check for any named-argument uses. No behaviour changes, so existing tests just need to keep passing.